In the DLNA TV show browsing, every show folder gets the same URI under "All TV shows", whatever list it is reached from. That holds for the marked list, the recently added, viewed and lately released lists, and the watchlist. So a show opened from "Recently added" can collide with the same show in the full list, and a client may show the wrong set of seasons. Each list's show and season folders should stay distinct, so every list shows exactly its own files for that show.

Right now the marked/all listing and the recently listing both build each show folder's URI as `TVShows_AllTVShows` plus the escaped name, the `PKMovieAndTVShow` key and a trailing slash. Season URIs resolve beneath that. So "Space Show" from the recently added list gets the same URI as "Space Show" from the all-shows list, even though the recently list probably narrows the files it covers. Whatever is keyed by that URI, whether server-side lookup or client caching, can mix the two. The result is that the full list may lose season 2, or the recent list may gain it.

I could add a query-string or suffix marker to tell the lists apart. The cleaner route is to root each show under its own list's URI. That is `TVShows_Marked` when `bMarked` is set, and `TVShows_RecentlyAdded`, `TVShows_RecentlyViewed` or `TVShows_LatelyReleased` depending on `recentlyType`, with lately released as the fallback branch. The name-plus-key-plus-slash scheme stays the same, so seasons still resolve beneath the show and keys still keep same-named shows apart. The watchlist builder elsewhere has the same flaw and should move to `TVShows_Watchlist`. I also need to check that whatever resolves these URIs back to a list copes with the new parents.

For the test, the season 2 episode's `RecordAddedTime` becomes 60 days before now, so it falls outside the recently added window while season 1 stays inside. I will open "Space Show" under RECENTLYADDED and expect only "Season 1". Then I will browse the id taken from ALLTVSHOWS and expect both seasons. That pins down that the two folders no longer share state.